In the coaching area, opening a file from a coaching folder while the server cannot be reached should leave the app usable. The user should stay on the coaching folder page and no wait popup should remain on screen. This matters for agents on flaky connections, who would otherwise be stuck behind a wait overlay. The same behaviour is expected for agent coaching and for customer coaching.

The existing coaching tests cover the happy paths: opening a folder, opening a file and getting it back from the file opener, and an unlicensed agent being refused. What they never check is a file fetch failing partway. When a row's "View" is tapped, a wait popup probably goes up on the home page's "Popup" control before the request, and a failure may leave it open. I am adding one test per coaching flow. For agent coaching, the test opens the folder, stops the test server with Server.App.StopAsync, taps row 0 of listPembinaanAgen, and asserts that Shown is still PembinaanAgenAuto and the PopupController's IsVisible is false. For customer coaching, the test first opens listPembinaan row 1 while the server is still up, then stops it and taps listPembinaanNasabah row 0, expecting PembinaanNasabahAuto.

Other suites get the same pattern: CPD modules (FormCPD) and certificates (PembinaanSertifikatSebelumFile). So the checks stay identical everywhere: the visible page name, and the popup read through Device.Invoke so it runs on the UI thread. If the page code does not yet close the wait on failure, these tests will show it. The fix belongs in the page handlers, and they still need a look.